The rectangle mask reveal effects (the circular sweep and the bottom-to-top, left-to-right and right-to-left wipes) are hard to read and maintain. Their locals have meaningless names like num, num2 and num3. Negations are written in a roundabout style. Array initializers repeat their lengths by hand. Anyone tuning the animation has to decode the arithmetic before changing it. I want this code to read clearly, with names that say what each value means and plain expressions, while every effect animates exactly as it does now.

In RectMaskEffectUpdateCircle.UpdateEffect, num is the time since startTime. num2 is the fraction done of the current timePerTriangle segment. num3 is the 1-based segment number. The loop runs i from 1 to num3 and switches on num3, and each of eight cases moves one coordinate of vertices[i] by halfWidth or halfHeight scaled by num2 or 1 minus num2. The side-to-side subclasses (BToT, LToR, RToL) set arrIndicesFirst and arrIndicesAfter in their constructors. In UpdateEffect they loop over arrIndices with a variable called num and set y or x from deltaTime, halfTotalTime and the half extent.

Nothing here is functionally broken. The problem is legibility. The comments already have to explain what num2 and num3 mean, which shows the names are not doing their job. Expressions like (0f - halfHeight) * num2 look like they are hiding something. Explicit sizes such as new int[7] duplicate information the initializer already carries, and they invite a mismatch if someone later edits the list.

So I rename rather than restructure. num becomes elapsed, num2 becomes progress, num3 becomes segment, and the foreach variable in the three wipe classes becomes index. I update the two comments in the circle effect to use the new names and keep the worked example: at 0.6 s with 0.25 s segments, segment is 3 and progress is 0.4. I rewrite (0f - halfHeight) and (0f - halfWidth) as unary negation in cases 3, 5, 6 and 8. I drop the explicit lengths from the array initializers so the compiler infers them. I considered pulling the eight-case switch into a table of per-case functions, or sharing the wipe loop in the base class. Either would change structure and risk behaviour, and the goal is only to make the existing logic readable. Renaming keeps the review trivial.

On edge cases, the inferred array lengths equal the written ones: 3 and 6 for BToT, and 3 and 7 for LToR and RToL. The arrays are therefore identical. The one subtle point is the negation rewrite. For floats, 0f - x and -x agree for every nonzero x and for NaN. They differ only when x is zero, where the first gives positive zero and the second negative zero. After multiplying by progress, that could only change the sign of a zero vertex coordinate, which has no visible effect on a mesh position. I accept that. The modulo and integer cast that compute progress and segment are untouched. So the behaviour past totalTime is unchanged too: segment exceeds 8, no case matches, and the vertices are left as they are.

Nothing else should need to change. The renamed identifiers are all locals or loop variables, so no other file can refer to them. arrIndicesFirst and arrIndicesAfter keep their names. The base classes RectMaskEffectUpdate and RectMaskEffectUpdateSideToSide are not touched. It is still worth a quick search to confirm that nothing reflects on or serializes these local names, though that would be unusual.

A test should pin down that the vertex positions are unchanged. For the circle effect, build a mesh and drive UpdateEffect at several elapsed times. Choose one time inside each of the eight segments, plus exact segment boundaries and a time after totalTime. Compare the resulting vertex arrays against values recorded before the rename. The documented case of 0.6 s with 0.25 s segments is a natural anchor. For the three wipes, check y or x at deltaTime 0, at halfTotalTime and at twice halfTotalTime. Also check the commented example: with halfHeight 50, halfTotalTime 1 and deltaTime 1.5, BToT should give y of 25. Cover both the first-phase and after-phase index sets.